Calls that pass integer literals or integer results still wrap them in redundant (int) casts, for example when setting Mqtt_Setup to 0 or 1 in the driving range scene. This clutters the code and hides intent. The casts should go, with behaviour left exactly the same.

Right now the driving range system turns shot input off and on around the settings popup. It calls IVUtil.SetGameData with Mqtt_Setup set to (int)0 before the popup opens, and to (int)1 in the close callback. After a positive result, it also calls IVGameData._gameDataDelegate with (int)1. Casting an integer literal to int changes nothing, so these are noise. The same pattern shows up elsewhere, for example IVClubData casting the results of IVUtil.GetClubMode and GetPuttMode to int. That cast is only redundant if those calls already return int, which I still need to check.

I'm removing the casts instead of adding constants or changing signatures. That keeps the edit purely cosmetic. One edge case is overload resolution. If SetGameData or the delegate had overloads taking another numeric type, dropping the cast could change which one is picked. A literal like 0 or 1 already binds as int, so probably nothing changes, but I'll confirm the overloads. There's no new behaviour to test. It should still compile, and the existing popup toggle of Mqtt_Setup should still give 0 then 1.